When a device task fails, the auto-retry setting works backwards. With auto retry on (the default), the user gets a manual "Retry" button and nothing retries by itself. With it off, the button reads "Retrying..." and stays disabled, so the user can only abort. Auto retry should retry at once, and manual mode should offer Retry.

Today, on entering the Error state, the view-state update picks the Start caption as EnableAutoRetry ? "Retry" : "Retrying..." and enables the button only when EnableAutoRetry is true. The error handler sets the info caption, switches to Error and calls OnErrorState, but never retries the task. So auto mode just waits for a click labelled "Retry". Manual mode shows a disabled "Retrying..." that never leads to a retry. The captions and the enabled flag are inverted, and the automatic retry itself is missing.

I'll invert both switch arms for the Error state, so the caption becomes EnableAutoRetry ? "Retrying..." : "Retry" and the button is enabled when !EnableAutoRetry. Then I'll call task.Retry() at the end of the error handler when EnableAutoRetry is set. Putting the call after setState and OnErrorState means the view shows Error first, and the next item from the retried task brings it back to Running. If that retry succeeds, the task goes on to Done. The test should check that a failed stream without auto retry shows ("Retry", enabled). It should also check that a task that fails once and then succeeds, under the default auto retry, ends with the caption "Ok".